The tank weapon code hard-codes 1001 as the cannon's weapon id in several places: the weapon manager's table lookup, the gun's hit-effect choice and the weapon-cycling wrap check. Please replace these magic numbers with one shared named cannon id, so that behaviour stays the same and the meaning is clear.

In TankWeaponMgr, currWeaponIndex is treated as an id starting at 1001. Subtracting 1001 gives the row in weaponDatas, and a WeaponId equal to 1001 selects WeaponGo1, the cannon. Any other id selects WeaponGo2, the machine gun. The same literal appears in TankPlayerGunBase, which uses it to pick the "Eff_tank_huohua" effect, and in TankGame's wrap check when cycling weapons. Nothing ties these copies together. If the base id ever moves, each one has to be found by hand, and a reader can't tell that they all mean "cannon".

The ETankWeaponType enum with a Cannon member is probably the natural home for this id, so I'll use (int)ETankWeaponType.Cannon in all three places. I still need to check that Cannon really equals 1001. Otherwise the index arithmetic shifts and the wrong weapon rows load. The subtraction has no bounds check and the cannon-versus-other choice is still binary, and I'm not changing either. A test should confirm that id 1001 maps to row 0, selects WeaponGo1 and picks the spark effect, and that cycling past the last row wraps to the first row's WeaponId.